The discovery-service lookup has three problems. When the discoverService2 async call times out, the completion handler stays attached to the proxy, so a late completion can still overwrite the shared result member. When the async call reports an error, that error is returned directly and never reaches the overload handling in the surrounding catch block, so an overloaded service is not treated as one. Separately, extracting the server name from a URI fails when the URI has no explicit port. Timeouts should be isolated, errors should get the same overload treatment as thrown exceptions, and port-less URIs should work.

Today the method creates m_autoResetEventDiscoveryService, starts discoverService2Async, and waits up to 20000 ms. On timeout it returns a timeout result, but the DiscoveryService_DiscoverService2Completed handler remains subscribed on the proxy. The existing comment says a late completion, arriving within the 100000 ms service timeout, still writes its arguments into the shared m_DiscoverService2CompletedEventArgs. On success the handler is removed. On error the code logs the stack trace, copies the error into oResult and returns, which bypasses the overload check in the catch block below.

For the timeout, I'll unsubscribe the handler before returning, the same way the success path does. That keeps the late completion from reaching this instance without adding locking. The error path stays attached, which is harmless because the method is already done with that short-lived proxy. For errors, I'll throw m_DiscoverService2CompletedEventArgs.Error instead of returning it, so the existing catch block decides whether it is an overload. That is cleaner than duplicating the overload logic inline. Rethrowing the stored exception resets its stack trace, but DoStackTrace has already logged the original, so nothing is lost for diagnosis. The comments describing both behaviours also need updating to match.

StripServer takes everything after "://" and cuts at the first ':'. If there is no port, IndexOf returns -1 and Substring throws. I'll cut at the first ':' or '/', whichever comes first, and keep the whole remainder if neither appears. Tests should cover "http://host:80/path", "http://host/path", and "http://host" returning "host". The tests also need to check that an async error is classified by the catch block and that the timeout path unsubscribes the handler.